The item-rolling script that assigns stats, sub-stats, specials and shop price to a dropped item is hard to read. The scratch list used when an Epic item picks its second sub-stat has a meaningless name that says nothing about what it holds. Nearly every lookup keyed on the item's type is also wrapped in an integer cast, which clutters long repeated lines. I want this code to read plainly for whoever tunes the drop tables next. Every roll, range and price choice must behave exactly as it does today.

Today `SetNumberSpecial` clears a field called `listFake`. It picks a random first sub-stat from `SubFollowType[type]`. For an Epic item it then fills `listFake` with every entry of that row except the first pick, and draws the second sub-stat from it. The name hides that purpose. The summary comment above the method even has to explain that `listFake` excludes the first pick. The list holds the other candidate sub-stats, so I rename it `otherSubStats` and update that comment to match. The field has no access modifier, so in C# it is private to this class, and the rename cannot break callers elsewhere. It is also a plain private `List<int>` with no serialization attribute, so Unity does not serialize it, and no saved scene or prefab value is lost by renaming.

The other clutter is `(int) itemGet.type`, repeated in the reset guard, in the `SetStatItem` switch, and across the six-band special selection. It also appears in the nested switches inside the percent roll and in the accessory price check for types 4 and 6. The switches use integer case labels like `case 0` and `case 3`. The unchanged code compares and indexes the type freely, which suggests it is already an integer field on the item data. An enum would not compile in an integer switch or in a comparison with `2` once the cast is gone. I still need to confirm the declared type of `type` on the item class before relying on that. If it is `int`, the casts are no-ops and dropping them changes nothing at runtime.

I considered converting the type to an enum, the way `colour` already uses `Colour.Epic`. That would touch the item data class and every other consumer of the type, and it would widen what is meant to be a readability pass into a data-model change. It would also force me to name each of the type rows, and I don't want to guess at those names here. Removing the casts keeps the change inside this one file and keeps the indexing into `SubFollowType`, `percentSpecialFollowType` and `SpecialFollowType` identical.

The special selection needs care because a mechanical edit there could slip. `n` is drawn from `Random.Range(0.0f, 100.0f)` and compared with strict less-than against cumulative bounds, in order, for indices 0 through 5. If `n` passes every bound, `idSpecial` stays 0. I keep the comparison operators, the index order and the else-if chain exactly as they are. The same goes for the nested switches that pick `percentSpecial`: each `case 3` still maps to its own range, such as 5 to 11, 3 to 9 or 7 to 13, depending on the outer case.

Nothing else needs editing in the file beyond the casts and the comment. No other identifier refers to the list, and the `Clear`, `Add`, `Count` and indexer uses all move to the new name together. The reset guard `if (itemGet.type != 2)` still skips `SetStatItem` for type 2.

A test should pin the behaviour down as unchanged. Seed Unity's random state, then roll items of each type and both Epic and non-Epic colours, before and after the change. It should then assert the same `idSubStat`, `idSubStat2`, `idSpecial`, `percentSpecial` and `valuePriceShop`. It should also check that an Epic item's two sub-stats always differ, and that types 4 and 6 still take `priceAccessory`.